The averaging-mode and fluctuation-mode combo box item classes each carry their own copy of the same plumbing: store an enum value and its display text, and return that text from ToString. Remove this duplication by having both share the common combo-item behaviour, without changing what the combo boxes show or what callers read from Mode.

Today AveragingModeComboItem keeps a private _text field and an auto-property Mode, and overrides ToString to return the text so the ComboBox displays it. FluctuationModeComboItem is a line-for-line copy with PWFluctuationMode in place of PWAveragingMode. The only difference between the two is the enum type, so the pattern belongs in a generic base, ComboBoxEnumerationFormatter<T>, in the Perception.PowerWizard namespace, which holds the value and text. I need to confirm that this base exists there and that it returns the text from ToString.

I make each class derive from the base, pass mode and text to the base constructor, and keep Mode as an expression-bodied property over Value. Keeping Mode means callers such as FillAveragingModeCombo and FillFluctuationModeCombo and any selection-reading code keep compiling. The alternative, having callers read Value directly, touches more code for no gain. Both files need a using for Perception.PowerWizard. A test should check that ToString still returns the supplied text and that Mode returns the supplied enum for each class.